When a catalogue lookup for a device does not give exactly one match, the wizard tries a generic type as a fallback. If no generic manufacturer is known for the device type, the device's real manufacturer ID is lost and later processing gets null instead. The original manufacturer ID should be kept whenever the generic fallback cannot be applied. This needs fixing in both places where the fallback happens.

In both fallback spots, when result.Count != 1, the code asks identifier for a generic type ID and a generic manufacturer ID. It writes the manufacturer lookup straight into manufacturerId before checking either value. If GetGenericManufacturerId returns null, or GetGenericTypeId returns null, the search is skipped and deviceTypeId keeps its old value. But manufacturerId has already been overwritten with the generic result, which is null when no generic manufacturer exists. Whatever uses manufacturerId after this block probably sees a wrong or null manufacturer. The device type and manufacturer also stop matching.

I'll fix it the way newDeviceTypeId is already handled. The generic manufacturer goes into a local newManufacturerId, and manufacturerId is only assigned inside the branch where both values are non-null, next to deviceTypeId. That makes the pair change together or not at all. The same block appears twice, so both copies need the change. A test should give a device with multiple or zero catalogue hits where the generic lookup returns null for the manufacturer or the type, and check that manufacturerId still holds its original value. A second case should check that both values switch when both generic lookups succeed.